The main menu boot test is meant to prove that the save game's coins and energy show in the top bar right after boot. Today it reads the labels whenever it happens to run in the shared game collection, so earlier tests can change what it sees. Returning to the main menu also treats the day's sign-in offer as a stray panel to close. I want boot-time values checked reliably, whatever the test order.

GameFixture boots the game once for the whole "game" collection, after seeding the save with SavedCoins. The boot test then asserts MainMenuShown and compares the coinValue and energyValue labels with PropRecord's current counts. It runs whenever xUnit schedules it, after any number of other tests that open shops and panels and may change the counts. So it checks only that the labels agree with the record at that moment, not what the player saw on first arrival. I plan to have the fixture read both top bar texts through Host.Text right after Host.Boot succeeds and keep them as fields. The test then takes the fixture through its constructor and compares coins with SavedCoins itself. Energy is still compared with PropRecord's count at assert time, which holds only if no test changes energy; that needs a check. I prefer this to resetting the save before each test or forcing test order, because both are fragile and the fixture is already the one place that knows when boot ends.

BackToMainMenu presses back up to 5 times until OnlyMainMenu holds. That check counts SigninRewardPanel as a panel to close. But the main menu asks the server for the sign-in offer each time it shows, so the offer can legitimately stand over it. I'll stop treating it as something to close and say why in the comment. A test should pin down that the shown coins equal SavedCoins however the collection is ordered.